The ETA bond-proof calculation no longer builds against the current shared contracts. The enums for bond-proof type, lattice girder type and load direction have been renamed or consolidated. The girder width accessor and the deductible-load accessor on the bond proof have changed. The constructor for the bond-proof result values now takes a different argument list. This class needs to compile again and produce the same results it did before: the same proof-type selection, the same shear resistances for each girder family and load direction, and the same signed deductible load.

Today this class selects a bond-proof type from the arrangement. With no arrangement or no lattice girders it picks FDB_I, otherwise FDB_II. It then dispatches the lattice-girder shear resistance on the girder type. The EG_* variants go to Calculation_V_Rdj_sy_E and the EQ_* variants go to Calculation_V_Rdj_sy_EQ. One of those methods branches on Compressionside or Tensionside, and both divide by the girder width through get_b. Every one of these names belongs to the contracts, and the contracts have moved. The sibling calculation classes are being updated in the same way, and they also drop the using for ProFi.Contracts.Code.EC.

The mapping I follow is by meaning, not by spelling. FDB_I becomes LatticeGridersOnly, FDB_II becomes HdbOptionalLatticeGriders, and FDB_III becomes HdbWithoutLatticeGriders. The load direction collapses to Compression and Tension. The girder families collapse to KT for the former EG types and KTS for the former EQ types. The width accessor is now get_B, and the deductible load is read through the bond proof's indexer with a unit argument. The formulas themselves stay as they are. Only the identifiers they call change, so the numbers should not move. I also leave the switch structure alone, including the cases where no label matches and VRdsy_1 and VRdsy_2 stay at zero. I could fold the duplicated sine terms or tidy the formulas while I'm here, but that would mix a behaviour-neutral rename with arithmetic edits. That would make a regression much harder to attribute, so I don't.

The constructor call at the end of GetBondProofValues is the riskiest part. The new call drops deltaLoad and passes V_Ed_as_i before V_Ed_as. It also casts intermediaryRingWidth to int. I need to check this order against the parameter names in the current BondProofValues constructor, not just against the types. Two doubles swapped in position would compile cleanly and silently swap values in the report. The int cast truncates, so I should confirm the ring width is really whole-numbered by this point, or that truncation is what the contract intends. Since deltaLoad is no longer passed, it is probably computed for nothing now, and its use earlier in the method deserves a look.

Some edge cases carry over from the old code. Any girder type other than KT or KTS falls out of the switch to whatever follows it. In the method that branches on load direction, any load direction other than Compression or Tension gives zero resistance. The minimum-d_vRds branch still keys only on Tension. The sign flip for the deductible load still applies only on the tension side. The comments still speak of FDB_I and "Stufe A". That is harmless, but it is worth aligning later.

Beyond this class, every other consumer of the renamed enums has to be swept, and the remaining ETA classes and the layout code are part of that. In the layout code, Orthogonal becomes Vertical and UpwardsLoad becomes Compression. That last mapping merits a second look, because an upward load mapping to compression is not self-evident. I should also check for persisted or serialized enum values, since a rename can break loading of existing projects if the values are stored by name.

A test should pin the proof type: no arrangement or an empty girder list gives LatticeGridersOnly, and one or more girders gives HdbOptionalLatticeGriders. It should compute V_Rdj_sy for a KT and a KTS girder under both Compression and Tension and compare against reference values computed before the rename. It should assert the deductible load is negated only for Tension. Finally, it should construct a result and check that each reported field, especially V_Ed_as, V_Ed_as_i and the ring width, lands where expected.